The service installs the downloaded update package (setup.msi for the service itself) without confirming it is the file the update server announced. A truncated or wrong download gets installed anyway. Updates should install only when the downloaded file matches the checksum the server publishes.

Right now the download method in this service updater returns whatever `NetHelper.DownloadFileAsync(...).Result` reports. Success means the transfer finished, nothing more, so a corrupted or substituted setup.msi goes straight on to `InstallUpdate`. The package info model has only `version` and `downloadurl`. I'll add a `sha256` field, have the server send it, and add a helper in `NetHelper` that hashes the file and compares it as hex, ignoring case. I'll chain that helper onto the download result with `&&` so a failed download skips hashing. The zip-based updater needs the same check.

A missing `sha256` fails the comparison, so the update is refused, not installed. That seems right. While I'm here, the Process started for installation is never disposed, so I'll wrap it in `using`. A test should publish a package whose hash differs from the announced one and assert that the download is refused.